The ported screens need to know whether the company controls stock by warehouse and whether ledger accounts for new entities are created automatically. The company settings class cannot report either setting today. Both should be readable there so those screens can branch on them.

This partial class in Mivorio.Empresarial.BD.Tabelas already carries MetodoGerarObservacaoLeiTransparencia as a [NotColumn] property. Its documentation names the underlying column, NR_METODO_GERAR_OBS_LEI_TRANSPARENCIA, but LinqToDB does not map it. There is nothing yet for X_USA_CONTROLE_ALMOXARIFADO or X_GERA_CONTA_CTB_AUTOMATICA. I will add UsaControleAlmoxarifado and GeraContaContabilAutomatica as plain settable bools and follow the same pattern.

I could mark them with [Column], as the domain Empresa does for X_USA_CONTROLE_ALMOXARIFADO on TBL_EMPRESAS. I'm not certain, though, that this class's table and the shared test schemas have those columns. A mapped column that is missing would make every query that selects the whole class fail. I'd rather keep them unmapped and document the column names. The catch is that both flags default to false unless the loader sets them, so I still need to check which repository or service fills the sibling property and make it fill these two as well.

A test should confirm three things:
- Both properties default to false.
- Both keep assigned values.
- The SQL that LinqToDB generates for this class never references either column.